Two Russian comments above the store-listener callbacks in PurchaseManager name the purchasing system "Unity Tap" instead of Unity IAP. The wrong name misleads readers and makes the comments harder to search for or connect with the Unity IAP documentation. Both should name Unity IAP.

PurchaseManager implements IStoreListener. The comment above OnInitialized says it is called when "Unity Tap" completes and initializes successfully. The comment above OnInitializeFailed says it is called on a "Unity Tap" error during initialization. The product is Unity IAP, as the IStoreController and IExtensionProvider parameters suggest, so "Tap" is probably a typo or a mishearing of "IAP". The fix is to replace "Tap" with "IAP" in both comments.

I keep the rest of each comment as it is, including the Russian text and the English word "completed" mixed into the first one, so the change stays a pure terminology fix. The English comment inside OnInitialized and the Debug.Log message in OnInitializeFailed stay unchanged. No behaviour changes, so there is nothing to test. Other comments in the file might repeat the same slip and are worth a quick search for "Tap".